The extras page for an order item has several linked bugs. On reopening, it keeps the last category filter, and the category bar only lists that one category. Tapping a default extra can put it on the item twice. Applying a modifier adds the extra but leaves it shown as unchecked. A newly created extra is added to the list, but the screen is not told the list changed. The page should open fresh with all categories, list each extra at most once, show modified extras as checked, and refresh visibly when a new extra is created.

Right now `ResetState` nulls `EditingItem`, clears modifiers and empties `ExtraCategs`, but it leaves `SelectedExtraCateg` alone. When the page loads again, `GetAllExtrasForItem` results are filtered by that leftover category before the category bar is built. So the bar ends up showing only the stale category, and the user cannot get back to the others. The simplest fix is to null `SelectedExtraCateg` in `ResetState` along with the rest. I would rather do that than move the filtering after the bar is built, because the intent is that a reopened page starts unfiltered. The existing filter check then simply does nothing on a fresh load.

In the tap handler, both the "Without" path for an unmodified default extra and the modifier path call `EditingItem.Extras.Add` without checking first, so tapping again duplicates the entry. I'll guard both with `Extras.Contains(extra) == false`. Written against the null-conditional, that comparison is false when `EditingItem` is null, which skips the add, so nothing new can be dereferenced. Whether `Contains` catches a repeat depends on `ExtraViewModel` equality, probably reference equality. Since the same view model instance is tapped again, that should be enough, but I still need to confirm. The modifier path also sets `extra.IsChecked = false` just before adding, which contradicts the extra being on the order, so it should be `true`.

When a new extra is created, `CurrentExtras.Add(extra)` mutates the list in place. The setter never runs and no property-changed notification fires. Assigning a new `List<ExtraViewModel>` copied from the old one plus the extra makes the setter raise the notification. Switching to an observable collection would ripple further, so I'm not doing that. Tests should pin down several things. After `ResetState` and a reload, all categories should appear. Tapping the same default extra twice should give one entry. A modified extra should end checked. Creating an extra should raise a change notification for `CurrentExtras`.